The test fixtures build the Hud's notification window in more than one place. The scene builder in CatCity wires the row prefab, the notification holder, the cap, the badge text and the leftover fields by hand. The save-game tests repeat the same steps with a different cap. The segment unlock widget prefab is duplicated the same way between the map and save-game tests. These copies can drift apart. I want each fixture defined once and shared, and only the cap should differ between callers.

Right now CatCity builds a "NotificationItem" row with a RectTransform, a UINotificationItem whose notificationText is a Text on the same object, and makes it a prefab. It then loads NormalNotificationHolder from Resources, sets maxNotifications to 50, and creates a "Number" Text under an inactive "Badge" child before calling Fill. SaveGameTests does the same with a cap of 10, but it reaches the badge through Wire.Child, so the two copies already differ slightly. I'll add one internal static helper on CatCity that takes the UINotifications and the cap and does all of this, then call it from both places. For the badge I'll use the Wire.Child form. It finds or creates "Badge" under the notes object and "Number" under it. The Inactive form may differ in whether Badge starts inactive, so CatCity's behaviour should probably be checked after switching. Fill has to run last, so it only fills fields that are still unset and doesn't overwrite the wired ones.

The unlock widget copy gets the same treatment. MapTests will expose a static method that builds and returns the UISegmentUnlockItem prefab with its Locked and Unlocked children, and SaveGameTests will call it. I'm keeping the cap as a parameter instead of a shared constant because the two callers really need different values. The existing notification and save tests should pass unchanged. The thing to watch is that notifications still show up and are still capped, since a helper that silently drops a field would break them.